The code in the écritures rules refers to the TVA movement type under several old names: MouvementTVA, MouvementTVAEcriture, MvtStandardTVA, HT, TTC, PasDeTVA and others. There should be one consolidated TypeMouvementTVA enumeration, with every comparison and assignment using its single canonical values, so that VAT and base movements are recognised the same way everywhere.

In this rule, when a movement carries VAT, I check whether the following movement is already the matching VAT line. The check requires four things: TypeMouvementTVA must equal MouvementTVA, CompteId must equal the VAT account, and the TVAId and TauxTVA must match. When the line does not exist yet, I build it and set its type to MouvementTVA. Other rules compare the same concept under different names. The écriture recap rule uses MouvementTVAEcriture and the standard-movement rule uses MvtStandardTVA. A movement tagged by one rule is probably not recognised by another, and that is how duplicate or missing VAT lines appear.

The consolidated enum has a single TVA member. I use it both in the "is the next line the VAT line" test and in the assignment on the newly created line. The test and the assignment have to move together; if they don't, lines created here would fail the check on the next pass and be created again. The HT-style names elsewhere become Base, TTC becomes Inclus, and PasDeTVA becomes MvtHorsTVA. A test should cover two cases. The first: entering a HT movement with a TVA code creates one following line of type TVA, and editing it again updates that line rather than adding a second. The second: a next line with the right type but a different rate or account is not treated as the VAT line.